DisconnectRequest lists a second interface under the unclear name `cgl`, so nobody reading it can tell what role that contract plays. The sibling ServerOperationRequest has the same problem with `dkc`. Each contract should carry a descriptive name so request classes are understandable and maintainable.

DisconnectRequest derives from QuitOnErrorCommand. It implements IServiceRequest, IAnswerOnComplete and an interface called `cgl`. Its constructor passes two looked-up strings and a trailing 0 to the base. The summary describes it as the disconnect request with operation code 131 and no parameters. The name `cgl` says nothing about the contract, and ServerOperationRequest has the same issue with `dkc`. The fix is to rename those interfaces to EmailCaptureRequest and EmailCheckRequest and update each class's base list. It would also be possible to drop the marker interface or fold it into IServiceRequest, but other code probably resolves requests by that specific type, so a rename keeps behaviour intact.

The interface declarations change in files I still need to look at. Every other reference to `cgl` and `dkc`, such as factory registrations or casts, has to move with the rename, and I need to check those. The constructor and base arguments stay the same. A build should succeed, and a test should confirm that resolving EmailCaptureRequest still returns a DisconnectRequest.